The achievement store is hard to read because its local variables have meaningless names. In `GetCanGet` the counter is called `num`. In `update` the three lists that decide the display order of achievement groups are called `datas0`, `datas1` and `datas2`, so a reader has to trace each branch to learn what each list holds. I want these locals renamed so the names say what they hold: the count of claimable achievements, and the lists of groups that are claimable, still in progress, or fully claimed. The ordering and all other behaviour must not change. The matching crate-storage locals in the balance store get the same kind of cleanup.

`GetCanGet` walks every achievement group. It counts the entries whose tracked game-context value has reached `gc_value` and whose id is not in `completes`. The result is kept in `num`, a name that says nothing. `update` looks at each group's entries in turn and stops at the first one that decides where the group goes. If the entry is reached and not yet completed, it goes into `datas0`. If the value is still below the threshold, it goes into `datas1`. If the loop reaches the last entry without stopping, it goes into `datas2`. After the loop, `showlist` is built from the three lists in that order. The order is the real design intent here, claimable first, then in progress, then finished, and the numbered names hide it.

I am renaming them to `count`, `claimable`, `inProgress` and `allClaimed`. `allClaimed` fits because a group only reaches that branch when every entry has met its value and is in `completes`. I thought about merging the three lists into one sorted list with a key. That would change the structure and could change the order inside each bucket, and this is meant to be a rename with no behaviour change, so I am keeping the structure as it is. The tuple in `groupState` has an unnamed shape too, but I am leaving it alone for now.

Every use is inside its own method, so nothing outside has to change. In the balance store I am applying the same idea to the crate code: `stores` becomes `storageCounts` and `index1` becomes `crateIndex`. The logic stays the same, including the `IndexOf` lookup and the value saved to PlayerPrefs.

There is no new behaviour to test. A useful check is one fixture with a mix of claimable, in-progress and fully claimed groups. It should confirm that `GetCanGet` returns the same count, and that `showlist` and `groupState` stay the same before and after the rename.